The "indicators" job only runs the fixed demo: one entity with a holding-gauge indicator over a talk bubble. It cannot show how indicator groups behave in a live field scene. Their rules are talk targeting, status effects, quest availability as the clock turns, the timing mini-game, effects and grab/throw. We want the job to take scripted input lines and print what every group shows after each line, and we want a test that pins those outcomes down, so regressions in these rules show up.

Today the indicators job builds one group holding a holding-gauge indicator over a talk bubble and reports the qualified one of highest priority, or none while paused. That exercises priority and pausing and nothing else. The indicator kinds tied to real systems are never wired together: StatusEffect, PlayerGrab, Interact over ConversationBubble, CircularTimingMiniGame and Effect. So nothing checks that they appear and clear at the right moments.

I'd rather drive a field scene from input lines than write one isolated unit test per indicator. Reusing the grabbing job's Ellie and ball, and the dev-helper Bakery_Talk conversations, gives one real setup in which the indicators interact. Conversations has to be split out of the dev-helpers setup so the field can load the database without booting again. When input lines are given, Run("indicators", ...) should build the field. Each line should print the state as "name [label]" or "-", plus a status icon count.

The test should script a full sequence and assert the printed states:
- Walking to 5 0 makes Anna show [talk] while Ellie's search targets her, and walking back clears it.
- A 2-second Stun shows [status] with one icon, and it is gone after waiting 2.5.
- Setting BreadOrder via lua and then turning the clock to 9:30 gives [quest !]. That checks that availability is re-evaluated as time changes, not only on interaction.
- "dig" shows the rock's [timing ring] and "stop" removes it.
- "effect on" sparkles the pot.
- "refresh" reveals the ball's [grab] before any grab, which checks that the refresh task reaches every group.
- Releasing after "look -1 0" hides the ball's [grab] while it is thrown, and it returns after waiting 1.5.